The file transfer helpers in the SMSGateway HTTP code leak handles whenever a transfer fails partway. If a read or write throws in the middle of an upload or download (text or binary), the local file stays open and the HTTP request or response stream is never closed. A local file can then stay locked, and connections can pile up in a long-running gateway. Whatever happens during the copy, every stream each of these four methods opens should be closed. The methods' outward behaviour, including how errors are reported, should not change.

Four methods copy data between a local file and an HTTP stream. Two upload: one reads text line by line with a StreamReader into a StreamWriter over the request stream, and the other copies raw bytes from a FileStream into httpWriteStream in 4096-byte blocks. Two download: one reads the response through a StreamReader into a StreamWriter on localFile, and GETFileBinary copies from httpReadStream into a FileStream opened with FileMode.Create. In all four, the Close calls come after the copy loop as plain statements. Any exception from ReadLine, Read, WriteLine or Write skips them. The upload methods have a catch (Exception ex) further out, so the error is handled there, but the file handle and the writer over the request stream are simply dropped. The download methods have no handler in this code, so the exception goes to the caller with both streams still open. An open FileStream on localFile keeps the file locked until finalization, and an unclosed request or response stream can keep its connection busy.

The fix is to put each copy loop in a try and move the existing Close calls, in their current order, into a finally. I thought about using blocks, which is the idiomatic form. But each method holds two streams made at different points, and in the uploads the request stream comes from the HttpWebRequest set up earlier in the method. Nesting usings would change the indentation and structure more than needed and would make the order of disposal less obvious. try/finally keeps the current close order and leaves the rest of each method as it is. The buffer and loop variables move inside the try, which is fine because nothing after the block uses them.

The order still matters on the success path. In both uploads the writer over the request stream has to be closed before httpRequest.GetResponse() is called, because the request body isn't finished until then. That GetResponse().Close() call stays after the finally, so the normal path behaves exactly as it does now. On the failure path it is never reached, which is correct: the exception propagates from the try, the finally closes the streams, and control goes on to the outer catch.

Some gaps stay open. The try begins only after both streams exist. If, for example, new FileStream(localFile, FileMode.Create) throws after the response stream is open, that response stream is still not closed. The same holds for the HttpWebResponse objects in the download methods, which are not closed directly here. Closing the response stream probably releases the connection, but that deserves a check later. Inside a finally, if the first Close throws (a writer flushing to a broken connection, say), the second Close is skipped. I'm accepting that for now to keep the change small and the pattern the same in all four methods.

No callers need to change. The signatures, return types and exception behaviour stay the same, and the only difference is that cleanup now also runs on failure.

A test should make the copy fail partway through, for instance with a download from a server that drops the connection mid-body, or an upload whose request stream write fails. It should then check that localFile can be opened for exclusive write or deleted right away, showing the FileStream or StreamWriter was closed. A second check should run a successful upload and download and confirm the content matches byte for byte, so moving the Close calls hasn't broken the flush-then-GetResponse order.